The debug state dump prints misleading lines. Every sniper enemy line reads "targets" even when the sniper is not alerted, and then shows an empty name. The open-panel helper yields nothing when no panel is active. The dump should only mention a target for alerted snipers and should say "none" when no panel is open.

Right now each sniper line in the dump always appends ", targets " followed by enemy.player?.name. For a sniper that is not alerted, player is probably null or stale, so the line shows "targets" with nothing after it, or a target that doesn't matter. Since targeting only means something once the sniper is alert, I'm moving the "targets" part inside the existing isAlert conditional. It then reads ", alerted, targets X", and non-alerted snipers show only their state and aim point. I'm keeping the null-conditional on player in case an alerted sniper hasn't picked a target yet.

Open returns the name of the first active panel, or null when none is active. Its callers probably concatenate that into a string, which prints blank. Falling back to "none" with ?? makes the output explicit, and since the fallback lives inside the helper, every caller gets it without each one changing. A check should confirm that an idle sniper's line has no "targets" text, and that Open returns "none" when every panel is inactive.